Paying coins to continue after a game over has its own copy of the "check the balance, record the spend, remove the coins, otherwise open the coin store for the shortfall" logic. The train panel carries another copy. These copies can drift apart, for example in the order of analytics and removal, or in how the store is opened. Every coin purchase should follow one shared behaviour, so that spends are recorded the same way everywhere and a shortfall always sends the player to the coin store.

Today OnContinueCoinsButtonPressed takes the continue cost from Game, compares it with CLsaveData.money, and when there is enough calls CLanalytics.RecordSpend with totalMoneyRemoved + cost before RemoveMoney, then saves and calls doContinue with ContinueOutcome.Coins. When there is too little it opens gameUI_coinStore.Show(cost). TrainPanel has a private trySpend doing the same steps. Rather than keep two copies, or promote TrainPanel's helper where other screens would have to reach into a panel, I put the helper on the coin store as a public TrySpend. The coin store already owns Show(cost) for a shortfall, and every caller can reach it through Game. Here the handler becomes one condition. On success I keep the Save and the doContinue with Coins. On failure nothing more is needed, because TrySpend has already opened the store.

The behaviour has to stay exact. The onscreen guard and the button sound stay first. The spend must be recorded before the money is removed, so the running total passed to analytics still includes this cost. The purchase type stays "Continue", and the item stays "Continue " plus GetContinueNum. TrySpend does not save, so saving stays the caller's job. TrainPanel switches to the shared method too. While here I trim the field comments that described onClick wiring. A test should pin down two cases. With enough coins, the money drops by the cost, one spend is recorded with the total before removal, and the game continues. With too few coins, the money is unchanged, no spend is recorded, no continue happens, and the store opens for that cost.